When a declaration is saved to XML and the XSL transform fails, the output file stays open. The "Deklarację zapisano" confirmation still appears after the error message even though nothing valid was written. The file should always be released, and a failure should not be reported as success.

Right now the method creates an XmlTextWriter inside the try block. It loads the deklaracje.xsl stylesheet, runs xt.Transform into the writer, and only then calls tw.Close() as the last statement of the try. If Load or Transform throws, control jumps to the catch, which shows e.ToString(), so Close is never reached and the handle on pelnaSciezka stays open. After the catch, execution falls through to the success MessageBox, so the user sees both the exception and "Deklarację zapisano".

I'll declare tw before the try as null and assign it inside. Closing moves into a finally block guarded by a null check, because the exception may come before the writer exists. The catch gets a return, so the success message is shown only after a clean run, and the finally still closes the file on that path. A using block would also close it, but it would not fix the message by itself. A test should force a bad transform and check two things: the file can be opened or deleted afterwards, and no success dialog appears.